When exporting a format to JSON, the label is saved to a temporary .ubf file and read back from the FORMAT folder. Today that save uses whatever format version the open document has, so older or non-JSON labels produce a file the JSON conversion cannot read. The export should work regardless of the document's own format version.

GuardarFormatoEnJson picks its reader/writer from FachadaHR and from FachadaAplink using ctrl.formatVersion. It then calls SaveLabel with that same version before pasarColeccionAJSON reads the .ubf back. The comment says the label is saved as UBF JSON before that read, but nothing enforces it. If the document was opened in an older binary or XML UBF flavour, the intermediate file is written in that flavour. The JSON conversion probably then fails or yields garbage. The intermediate file is an implementation detail of the export, so its format should not follow the document's version.

I'm fixing the version to ubfDataFormat.UBFJSON, cast to int, in all three places: the hSave lookup, the FachadaAplink lookup and the version argument to SaveLabel. Changing only the lookups would still pass the old version into SaveLabel. Switching ctrl.formatVersion itself would wrongly change the user's document. One thing still needs a look: whether hSave is used later with assumptions tied to the original version. A test should open a label stored in a non-JSON format, run the export, and check that valid JSON comes out. It should also check that ctrl.formatVersion is unchanged.